The write-refusing override of Write in HttpFile uses the placeholder parameter names a, b, c and d. These names say nothing about the arguments. Callers who use named arguments, and anyone reading the signature, should see the same names the rest of the file-handle family uses.

Today HttpFile.Write takes (long a, ByteBuffer b, int c = -1, int d = -1) and always throws ArchiveIoException.ForNoWriteAccess with nname. The body never reads its parameters, so the letters carry no meaning. The other file handles I'm tidying in the same pass (ReadOnlyFile, MemoryFile, FileSlice) are moving to position, buffer, offset and count. FileSlice passes those through to its peer in exactly that order, which confirms what each slot means. HttpFile should match so the override reads the same as its siblings.

This is a rename only. The types, the defaults of -1 and the throwing behaviour stay as they are. In C#, parameter names on an override can differ from the base, but named-argument calls bind to the static type's names. Callers reaching HttpFile through FileBase or FileHandle are probably unaffected, though I should check for any named-argument calls. There is nothing new to test beyond confirming that Write still throws the no-write-access error.